The main mobile form no longer compiles against the current shared library. Its enum references for the title bar items, the toolbar activation states and the save result kinds use member names the library no longer uses. The form must build again and behave exactly as it does now. Project list: only the Project tab active. Project details: Project and Protocol active. Full activation: every tab active. Title show/hide still drives the home and close buttons. Save errors still show a warning and suppress the success message. Sibling pages with the same drift need the same alignment.

Right now the form switches on TitleItem.Home and TitleItem.Close to set ShowTitleHome and ShowTitleClose. UpdateToolbarState switches on TabActivationStates.No, OnlyProject and ProjectAndProtocol. The save handler looks for SaveResults.AcceptedError to decide whether to show per-entry warnings instead of the success message. These names no longer match the enums the form is compiled against. Those enums probably live in the shared library, which uses the names Left/Right, ProjectOnly/ProjectAndProtocol/All and Error. So the fix is to bring this file's references in line, not to change what it does.

The dangerous part is the toolbar state enum, because one name survives with a different meaning. The old No branch greys out Protocol, Schedule, Member and the rest, and leaves only Project usable; that becomes ProjectOnly. The old OnlyProject branch enables just Protocol; that becomes ProjectAndProtocol. The old ProjectAndProtocol branch enables everything; that becomes All. A search-and-replace per name would be wrong. It would leave the old ProjectAndProtocol case compiling but attached to the enable-everything behaviour, and with duplicate case labels it might not compile at all. I map each branch by what it does, not by its label. I also map the two callers: the details view passes ProjectAndProtocol and the list view passes ProjectOnly. The doc comment on UpdateToolbarState names the state that enables only Protocol, so it has to follow the rename. The same goes for the comment in the save handler.

For the title items, Left goes to ShowTitleHome and Right to ShowTitleClose. I'm assuming the home button sits on the left and close on the right. That is probably true, but the library's definition still needs a look to confirm it. For SaveResults, I keep the logic as it is. Only Error entries trigger the warning loop and suppress the success message; other result kinds still don't. I need to check that the library really has no separate "accepted" error kind that ought to keep this behaviour.

Other pages drift the same way and need matching edits. The media code moves to the mpj_/mpt_/mpm_/mpc_/mpp_/mrp_ owner types, with Unknown replacing Info. The protocol page's lookups use the MDataProtType, MDataPhase and MDataWeather item types. The file watchers are qualified with OpenNETCF.IO. Each one needs the same by-meaning mapping, and the exact mapping of the short owner type names is unclear and worth confirming against the library.

A test should pin the toolbar states down by behaviour. ProjectOnly leaves Protocol disabled and grey. ProjectAndProtocol enables Protocol in white and keeps the others grey. All enables every tab. Opening project details must produce the Protocol-only state, and returning to the list must produce the Project-only state. A save result that holds an Error entry must show the warning and no success message.